The database server list form in TelvaLix Controls no longer compiles against the updated Dalsavik Libraries. Several library APIs have changed. Help contexts are now strings instead of `Key`. The column panel arranger exposes gutters and justification differently. Button row panels need a UI factory. Some Libraries namespaces now also define names like Button, Label, Panel, Form and DialogResult, so the unqualified names become ambiguous with the Windows Forms ones. The form should build again and behave as before: same layout spacing, same select and cancel behaviour, same help topic. This matches the sibling list forms being updated at the same time.

Today `DatabaseServerListForm` overrides `GetHelpContext` returning a `Key`. The inner `DatabaseServerListControl` builds a `LeftColumnPanel` with no arguments. It sets a 3-unit vertical gutter through `VerticalArranger.Gutters.SetSameDefault (3)` and stops the last column from stretching with `HorizontalJustification[-1] = Panel.JustifyNone`. It also creates `ButtonRowPanel` with no arguments and sets `DialogResult.OK` or `DialogResult.Cancel` on the containing form. The library has moved on, and each of these calls fails to compile against it.

The root cause is a batch of library signature changes plus new name collisions. The sibling database list, backup list and organization edit forms show the pattern I am following. `GetHelpContext` now returns a string, and `KB.HelpTopicKey` is already what I return, so only the signature changes. `LeftColumnPanel` takes two numbers; the siblings pass the gutter value first and 0 second, so here I pass (3, 0). The arranger data now has `VerticalGutters.DefaultValue`, which takes a `OneDimensionalArrangerInformation`. `HorizontalJustification` takes exceptions through `SetException`. `ButtonRowPanel` wants the `UIFactory` obtained from `Dalsavik.Libraries.Application.Instance.GetInterface<UIFactory>()`.

For the ambiguities I add using aliases rather than fully qualifying every use. `Form` maps to System.Windows.Forms. `Button`, `Label` and `Panel` map to the XAF MSWindows types. `ProgressForm` maps to the Presentation MSWindows one. This keeps the body readable and matches how the other files alias `Form`. `DialogResult` is different: the imported Libraries namespaces also define a `DialogResult`, and the library now has its own dialog result type. So I write `System.Windows.Forms.DialogResult.OK` and `.Cancel` in full in the lambda and in `EscapeKey_Handler`, as the sibling files do. I will not switch to `UIDialogResult` here. That fits `CloseFormCommand` and `Button` constructors that take a result, but these lines assign directly to a WinForms `Form.DialogResult`.

The justification mapping needs care. The old code used `JustifyNone` with the comment "Do not expand to the panel width". The siblings replaced `LeftOrTop` with `JustifyToStart`. I am choosing `JustifyToStart` for the -1 exception too, because it keeps the control at its natural width, anchored to the start. I should check visually that the list box no longer stretches; I am treating not stretching and aligning to start as equivalent here, which is probably right but worth a look. The gutter of 3 must stay 3, both in the `LeftColumnPanel` constructor and in the arranger default, so the spacing does not change.

Other parts of the file probably use `Label` or `ProgressForm` unqualified, which is why those aliases are needed. I should compile the whole file to confirm nothing else collides. The `using` for `Dalsavik.Libraries.XAF.UI.Arranger` or wherever `OneDimensionalArrangerInformation` and `JustifyingOneDimensionalArranger` live may also need checking. The siblings qualify those names fully; here I use them bare, so the file's existing usings must already cover them.

To test, I would open the server list from the organization editor's pick button. I would confirm that the help key resolves to the "DatabaseServerList" topic. Select should close the dialog with OK so `Result` is read, and both Cancel and Escape should close it with Cancel. The controls should keep their 3-unit vertical spacing and their unstretched width.